The diagnostics screen's service buttons launch ServiceController.exe by shell execute, and when the controller is not elevated, starting or stopping the service fails. Windows should prompt for administrator rights when it starts. A regression test should keep that from silently breaking.

The test class already runs ServiceController and checks that it exits with 0 and prints no "Exception". Nothing yet checks how the executable asks for elevation. The diagnostics buttons start it with shell execute, so Windows only raises the UAC prompt if the embedded application manifest requests it. Without that request the controller runs with the caller's rights and the service operations probably fail. The fix belongs in the controller's manifest, with requestedExecutionLevel set to requireAdministrator. Elevating from the diagnostics side with a "runas" verb would be the other route, but the manifest makes the exe ask for what it needs no matter who starts it.

To pin this down, I'll read the built file's bytes through ProgramRunner.PathOf("ServiceController.exe"). I'll decode them as UTF-8 and assert the text contains level="requireAdministrator". The embedded manifest is stored as UTF-8 XML, so a plain substring search should find it. This needs System.IO and System.Text imports. The test has to read the file rather than run it, since running it would trigger the prompt.